The TFTP client reports a transfer as successful even when the server answers with an ERROR packet: both Get and Put return true, and the server's error message is thrown away, so callers cannot tell a rejected transfer from a good one or show why it failed. Get also leaves its file writer and socket open if something throws mid-transfer. Sending files larger than about 2 GB seeks to wrong offsets, and uploading an empty file with progress reporting crashes. Transfers should report failure honestly, expose the server's error text, release resources, and handle very large and empty files.

When the server sends an ERROR opcode, Get and Put both call `_packetReader.ReadError(recvData)` and discard the result before jumping to `EndLoop`. Get then closes its writer and socket and returns true. In Put, the comment above `EndLoop` says outright that it is reached on both success and after an ERROR packet, and it sets `success = true` either way. A caller asking for a missing file, or writing into a full or read-only location, gets the same answer as for a clean transfer. `ReadError` evidently returns an `ErrorPacket` that carries a `Message`, so the information is already there and is simply dropped.

My fix is to keep that packet in a local `transferError` in each method. At `EndLoop`, the outcome becomes whether it is still null. I also copy its message into `LastErrorDescription`, so a caller that sees false can show the server's reason. `EndLoop` stays the single exit point for both outcomes, which keeps the loop structure unchanged. A separate return inside the ERROR case would split the cleanup in Get, and I want cleanup in one place anyway.

That leads to Get's resource handling. Today `binWriter.Close()` and `UDPSock.Close()` run only on the normal path. A receive timeout raises an exception from the socket, and any I/O failure skips both closes, leaving the local file locked and the socket open. I'm wrapping the body from the request send through `EndLoop` in try/finally and moving both closes into the finally. I'm deliberately not adding a catch to Get, so exceptions still reach the caller as they do now and only the cleanup changes. Put already has a try with a catch, so there I only change how `success` is set. I still need to check what that catch and whatever follows it do with `success`, to make sure an exception still produces false.

The seek offset in Put, and in the other method at the same spot, is `(dataIndex - 1) * blockSize` computed in `int`. With blocks counted across pages, `dataIndex` keeps growing past 65535. Once the byte offset passes `int.MaxValue`, the product overflows, wraps, and `Seek` goes to a wrong or negative position. Declaring the result `long` is not enough on its own, because the multiplication would still happen in int. Writing `dataIndex - 1L` promotes the arithmetic to long before multiplying. I'm changing both occurrences the same way.

In the second method, the progress value is `(bytesSent * 100) / File_Size`. For a zero-byte file that is a division by zero inside the first DATA send, and the whole upload fails even though an empty transfer is perfectly valid TFTP. When `File_Size` is 0 I report 100, because a completed empty file is fully sent, and otherwise keep the existing formula. I should check whether that method has the same ERROR-packet handling as Put. If it does, it probably deserves the same treatment, but I'll confirm before touching it.

Tests should cover several cases. A fake server that replies to RRQ with an ERROR packet should make Get return false and set `LastErrorDescription` to the server's message. The same should hold for Put on WRQ or mid-transfer. A Get that times out should throw and leave the target file openable afterwards, proving the writer was closed. A Put of an empty file with a progress reporter should complete and report 100. Reading a block whose offset exceeds `int.MaxValue` should seek to the exact long offset; a sparse or mocked stream avoids needing a real multi-gigabyte file. A normal transfer should still return true with no error description set.